The "Species D" Grasshopper component is still named with the template default MyComponent1, while its siblings are Animal1 through Animal3. The name should follow that series so the codebase stays consistent and readers can tell which species each class implements.

The Species D component, which flattens input curves onto the world XY plane and drops non-curve geometry, is the class MyComponent1. Its siblings are named Animal1, Animal2 and Animal3, so this name stands out as the template default. I'm renaming the class and its constructor to Animal4. That matches the series and the "Species D" display name, which is the fourth species. The base-constructor arguments stay the same: the name, nickname, description, category and subcategory.

The tests refer to the type directly, so they need the same rename. That covers the projection test SpeciesDProjectsCurvesAndDropsOtherGeometry and the InlineData entry in AnInputWithoutDataGivesNoOutput. The assertions stay unchanged. The projected vertices are still (0,0,0) and (1,2,0), and an input with no data should still give empty output, which pins down that only the name moves. Grasshopper probably identifies components by their ComponentGuid, not their class name, so saved definitions should still load. I'll confirm the GUID is left alone and search for any other references to MyComponent1.